The comments in the info mode swipe page view model still talk about SRI_UNKNOWN_CODE and SRI_MIN_SUCCESS. These names no longer match the eScanResult values the code compares against, which misleads anyone reading the result-ordering logic. The comments should name the current values.

GetSwipePageDetails builds an InfoModeSwipePage from a TicketInfoTicketRX. Its summary says that results below SRI_UNKNOWN_CODE come back as null so SetModel drops them, and that SRI_UNKNOWN_CODE is kept as a warning page with no event date and time. Further down, a comment says values from SRI_MIN_SUCCESS up count as success, yet the code right under it compares ti.ScanWouldResultIn >= eScanResult.OK. The comment and the comparison point at different names. The fix is to name eScanResult.OK in that comment, and NOKBarcodeNotFound as the threshold and warning case in the summary.

This touches comments only and changes no behaviour. I still need to check that the filtering code in the method body really uses NOKBarcodeNotFound as the cutoff, and that it drops results strictly below it. I should also look for other places in the project that still mention the old SRI_ names and bring them in line.